Two small UI problems need fixing. A box view that has already been opened cannot be reset with `Set` and opened again: the reopen has to play the opening, show the item and report completion a second time. Also, the mini indicator's amount label shows "1" for a value of 0.6, when it should show the percentage, "60".

The existing box test opens a box, checks that `box_open`, the item and the count are fully visible, and checks that the completion callback fired once. Reusing the same view is probably broken: once opened, some leftover state likely stops a later `Set` plus `Open` from running the animation or firing completion again. I'll extend that test. It calls `box.Set(2, false, "wood", "5")`, opens again and runs the engine for 3 seconds. It then asserts the sprite is `box_open`, the item alpha is 1 and `completed` has reached 2. That proves `Set` resets the view rather than leaving it half-open. The fix itself belongs in the box view's reset path, which I still need to look at.

For the mini indicator, `Set(0.6f)` already tints the icon to 60% gray on the ramp, but the `_amount` label reads "1". It looks like the fraction is being rounded instead of scaled. I'll change the expected text to "60" so the label matches the colouring. The label code needs to multiply the value by 100 before formatting. I should also check the rounding at the edges, 0 and 1.